The invoice list page shows nothing today. Its grid is never filled, and there is no check for an expired session. It should list the invoices a search returned when the user arrives from a search, and every invoice otherwise. It should also page through the results and send timed-out users to the session-expired message, as the other list pages are meant to.

InvoiceList currently holds only the shared query pieces gs_SQL and gs_JoinClaus, which select invoice columns plus project number and name through a left outer join. Nothing binds a grid or handles paging, and nothing checks Session("ID") against Session.SessionID. The search code probably reads these shared strings, but the page itself renders an empty grid. I'll give it the same load logic I'm giving TaskList, DocumentList and EventList. If the session doesn't match, call gp_DisplaySessionTimeOutMessage, write gs_SessionExpireMessageRoot, and end the response. Otherwise call Search.gf_BindGrid with the page, the grid, the "Invoice" name, a flag for whether requestFromSearch is absent, and the full query.

I'm reusing the shared helper rather than writing a bespoke data load per page so the list pages stay alike. The query is built as gs_SQL plus " invoice " plus gs_JoinClaus. gs_SQL ends in "from " and the join starts with a space, so the table name fits between them. Paging sets PageIndex and calls DataBind again. That probably depends on gf_BindGrid having set a data source that survives until the page event, which still needs a look. A test should cover three cases: the full list without the query string, the search subset with requestFromSearch, and moving to page two.